The dialogue engine no longer builds now that the dialogue's constants and graph types sit beside a class named Dialogue in the Semantics.Dialogue namespace and the node, edge and graph types come from the Pyramid library. The engine should compile again and keep registering and reading the trigger relation of utterances as before, so that inquiries raised by an earlier utterance still reach their handler.

The engine refers to the trigger relation as Dialogue.DialogueConstants.TriggerNode in three places: registering InquiryHandler in Producers, copying a trigger's PragmaType onto an utterance whose PragmaType has no trigger entry, and listing the outgoing trigger edges of the last utterance in the discourse. Inside namespace Semantics.Dialogue, the name Dialogue now probably resolves to the new Dialogue class, which derives from Graph, and not to the namespace, so that qualification no longer finds DialogueConstants. DialogueConstants is a static class in the same namespace, so the plain name is enough and avoids the clash. I prefer that to a fully qualified or aliased name, because any Dialogue prefix stays ambiguous here.

The graph types, including Node, Edge and the indexer on a node by relation, now live in Pyramid, so the file needs a using for that namespace. Whether Edge.EdgeDirection.Out matches Pyramid's enum, and whether PragmaType's indexer is the one Pyramid provides, still needs a look when I compile. A test should show that an utterance without a trigger entry gets its trigger's PragmaType, and that the engine finds the trigger edges from the last utterance.